When a document is cancelled and a cold nullify process has to be recorded, the process record is built from the running processor object rather than from the job data it carries. The record should be built from the processor's DTO, like the other cold and forms process records.

In the nullify branch, the processor creates a ColdProcessorDTO through GetNullifyColdProcessorDTO and sets its type to CONNECTOR_WRITE_COLD_NULLIFY. It then calls GetProcessVO with the output connection, that enum and `this`. Elsewhere, the ColdSendEventInserter path already hands GetProcessVO a DTO (coldSendEventProcessor). So the helper probably expects processor data, and passing the processor itself is the inconsistency. I'm passing _processorDTO, which this class already holds and which GetNullifyColdProcessorDTO already uses. The ProcessVO handed to the transaction then comes from the same source as the ColdProcessorDTO it is paired with in coldProcessDic.

The same `this` call appears in the sibling nullify processor and in the PETP form/cold paths, so those change together. The places that fetch processors from SpringContextManager.GetObject get their constructor argument wrapped in an object array, so the DTO reaches the constructor explicitly. A test should check that nullifying a document creates a ProcessVO of kind CONNECTOR_WRITE_COLD_NULLIFY whose fields match _processorDTO.